Three problems on the collect endpoint. The endpoints name a rate-limit policy, but no limiting actually happens. The Referer header still ends up in the stored payload headers because it arrives as "Referer", not "referer". The OpenAPI description lists plain text as a separate string body instead of the same activity payload. Limiting should apply, Referer should be dropped in any case, and the description should be accurate.

The bootstrap sets up routing and then CORS, with a comment that CORS has to follow routing so each endpoint's policy is used. Rate limiting is never added to the pipeline. The endpoints' CollectApiPolicy probably has no effect for that reason. I'll call UseRateLimiter right after the CORS block. There it runs after routing and can read the endpoint metadata, and the CORS policy is handled first. I still need to check that the limiter services and the CollectApiPolicy policy are registered at startup. Without that, the middleware either fails or does nothing.

The header copy skips only a key equal to exactly "referer", then lowercases every key it keeps. Incoming headers usually arrive as "Referer", so the check misses it and the header is stored anyway. I'll compare with StringComparison.OrdinalIgnoreCase and keep the lowercasing, then fix the comment to match. The endpoint metadata also calls Accepts twice, and the second call describes text/plain as a string body. The handler treats both content types as the same tracked activity, so a single Accepts<TrackedActivityBase> with both content types fits better. Tests should check three things: a request with "Referer" and one with "REFERER" both leave it out of the payload, other headers are still stored lowercased, and enough requests in a row get rejected by the limiter.